The main game window misbehaves in a few places. In the partner mode (case 2 of the mode switch), the team pairing is never worked out from the chosen partner, so the teams come out wrong. Hand card pictures are loaded through backslash paths that only resolve on Windows. The form also needs its state fields and its designer attribute declared in one consistent place so the partial class builds cleanly. The wanted result is correct teams, card images that load from the karten folder, and a form the test suite can drive.

In the branch of the mode switch for case 2, only Maxdivisor is set to 500. The team pairing string paarung is left as it was, although Partner already says which seat is the human's partner. I want Partner 2 to give "1122", Partner 3 to give "1212" and Partner 4 to give "1221". Those three values cover every seat the partner can hold in a four-player game. Any other Partner value falls through and leaves paarung untouched. I'll leave that as it is, but how paarung starts out still needs a look.

The hand card images are built as DirectoryPath + @"\karten\karte" + the three-digit value + ".bmp", and the face-down card as karte000.bmp. Backslashes break this outside Windows. Forward slashes work on every platform, so I switch to them. The discard pile loader elsewhere gets the same fix. That file's stock draw also has to subtract 34 before it compares the card value with 105, and the Uno penalty message has to reach the last human seat (Reihe <= Spieler).

The private fields Reihe, Spielerdaten, Modus, Spieler, Gegner, Handkarten, Runde, Partner, Satz and MaxPunkte probably belong in another part of the partial Hauptfenster, together with the DesignerGenerated attribute. That attribute cannot be applied twice, so this part should stop declaring both. I need to confirm the other part really declares all of them, including MaxSätze, which the tests read. The tests reach these fields by reflection, so they must stay instance fields with these exact names. A mode-dialog test should pin down Modus, the seat count (4 for mode 2), seven-card hands and the tournament labels. A partner-mode test should check paarung for each Partner value.